Cancelling a row edit in the grid does not undo anything. Values typed during the edit are already written to the underlying entity, and cancelling only clears the pending-changes flag. A user who presses Escape keeps the edited values anyway. Cancelling should restore every editable property of the row, and its entity, to what it was when the edit began, even if editing started more than once.

Right now BeginEdit in EntityViewModelBase only sets HasChanges to true, and CancelEdit only sets it back to false. Property setters probably write straight through to the wrapped _model, so once a value has changed nothing remembers the old one. The existing comment in CancelEdit says as much: values already written are not rolled back. A grid can also call BeginEdit several times within one edit, so taking a snapshot on every call would overwrite the real starting state with values from partway through the edit.

I'll take the snapshot only when HasChanges is false. That makes the first BeginEdit the one that counts. The snapshot covers the public properties that have a public setter, can be read and have no index parameters, and it is stored as a PropertyInfo-to-value dictionary. On cancel, if HasChanges is set, I write each value back through the property setter instead of touching the model directly, so the model and change notifications are updated the same way as a normal edit. I use reflection so that every derived view model gets this without having to list its own fields. The test should call BeginEdit, set Name, call BeginEdit again, set Name again, then CancelEdit, and assert that Model.Name is back to the first value.